Several property classes toggle grid visibility by writing the private "browsable" field of BrowsableAttribute through reflection. Each one spells that field name as its own string literal. The name should be defined once and shared, so a typo or a framework change needs only one fix.

In this file, the authentication setter looks up the BrowsableAttribute that TypeDescriptor returns for the username and password properties. It gets the non-public instance field named "browsable" by reflection and sets it to _use_authentication. It then calls propEditorRefresh so the grid shows the new layout. The same literal "browsable" appears again and again in the email, Modbus bitmask, KNX and serial/IP classes. If one copy is misspelled, GetField returns null and SetValue fails at runtime, and nothing catches it at compile time. If the framework ever renames the field, every copy has to be found by hand.

I'll put the name in commonDefs as BrowsableField and use it at every GetField call. That keeps the existing reflection approach rather than redesigning it around a custom TypeDescriptionProvider, which would be a much larger change. The constant has to hold exactly "browsable" so behaviour stays identical. I also need to make sure no file still uses the bare literal. A test should toggle authentication and check that the Browsable flag on username and password follows it.